When two framing segments meet in a perpendicular join, the right-end flag on the current segment is set in the wrong cases. It is set when the next segment is not at 90 degrees, and not when it is. End types come out wrong. Both join directions should follow the same rule.

The first of the two methods sets next.IsEndLeft when current's real pitch (from GetRealPitch with _rotateBySlope and _bottomToTopDirection, checked by MitterByParameters.IsAngle90 against _bottom) is 90 degrees. Its other branch probably marks a T-connection. The mirrored method, NextIsPerpendicularSetCurrent, should do the same thing from the other side. Today it sets current.IsEndRight only when next is not at 90 degrees, because of a stray negation. The existing comment in the first method even describes the two methods as opposite, which hid the bug. I remove the negation rather than rewriting the other branch, so the two methods line up. I also rewrite that comment to say they mirror each other. The branch that runs when next is not at 90 degrees probably needs a look to confirm it is the T-connection path.

Edge cases: when setLeftRightInPerpendicularJoins is false, nothing should be written. Flags that are already set must not be cleared, because only the flags set in this code are written. A test should pin three things. With next at 90 degrees, current.IsEndRight becomes true. With next at any other pitch, IsEndRight is not set by this branch. A flag that is already true stays true.